The sequencer's model now exposes the device description as Retom instead of Syrefen, but the view model still resets analog channel names from Syrefen. The names should come from the Retom model and the method should be named to match, so it builds and uses consistent naming.

Right now ResetAnalogChannelNamesFromSyrefen takes a VirtualAnalogOutputInfo and looks up its position in _mdl.Syrefen.VirtualAnalogOutputChanels. It uses that position to index _channels and copies vCh.Name over. The model classes that come with this work (BaseZConstValues, IndependetValues, RLModelSettings) all hold the device info in a property called Retom and read VirtualAnalogOutputChanels from it. The Syrefen reference here is probably left over from before that rename.

I keep the method as it is and change only two things. It reads Retom.VirtualAnalogOutputChanels, and it is named ResetAnalogChannelNamesFromRetom. I could leave the old name in place, but then it would no longer describe where the data comes from. Every caller that subscribes to or calls the old name still needs a look and an update, and the Syrefen wording in the doc comments should probably change too. The lookup still assumes _channels lines up one-to-one with the device's output list; an unknown vCh still gives -1, and the exception is only logged. A test should rename a virtual output in the Retom list and check that the channel at the same index gets the new Name.